Several test classes each carry their own private copy of the STA thread runner and the control-finding helpers. The copies have drifted: timeouts differ, and some Find versions give a bare index error when a control is missing. Tests should share one consistent set of helpers.

This test class, covering the J29 to J34 jobs, has a private RunOnUiThread. It runs the body on an STA thread, waits up to 120 seconds, and rethrows any error wrapped as "UI thread failed". It also has a private Find<T> that asserts the named control exists before it casts. Other classes carry near-copies of these helpers. Two runners use 60 seconds, and Part002Tests takes a ThreadStart. Some Find copies just index [0], so a missing control throws an index error with no name in it. Two classes also carry a recursive Find<T> that looks up a control by type.

I am moving all of these into one internal static class. Each file pulls it in with a `using static`, so the call sites stay unchanged. In this file I only delete the two helpers and add that using. I keep this file's versions because they are the stricter ones: the 120-second join and the asserting Find. Classes that used 60 seconds will now wait longer before failing.

The typed Find and the named Find can live side by side as overloads, since their parameter lists differ. Part002's ThreadStart lambdas should bind to Action without trouble, but I still need to check that.

No new test is needed. The existing suites passing is what pins this down, together with a missing control now failing with its name in the message.